The users controller carries small bits of clutter that make it harder to read. It uses lowercase type aliases (authLogin, authRole) for the login and login-role entities instead of their real names. It stores a result in a local only to return it on the next line. ChangePass declares a local it never uses. Similar leftovers sit in other controllers. I'd like this controller tidied to match the rest of the codebase. Settings retrieval, login creation with its role, and password change must keep working exactly as they do now.

Today the controller opens with two using aliases, authRole and authLogin, that point at the nested entity types AuthLoginRole and AuthLogin inside Service.Models.AppDbContext. The login-creation action builds an authLogin, saves it, then adds an authRole tied to newLogin.Id with login.RoleTypeID.Value and saves again. The settings getter builds a SettingsDTO into a local called settings and returns it right away. ChangePass assigns AppDbContext to a local called context, then goes on to use AppDbContext directly, so that local does nothing. None of this is a bug. Each item is just noise: lowercase aliases read like variables, and the dead local makes a reader stop to look for a use.

I'm writing the real type names AuthLogin and AuthLoginRole and dropping the aliases. I'm not keeping the aliases and renaming them to PascalCase, because that would leave a second name for the same type. Before I delete the aliases I need to confirm the bare names resolve in this file. They probably come through an existing using or a using static on AppDbContext, since other controllers refer to nested result types. If they don't, I'll add the import rather than bring the aliases back. I also need to make sure no other type with the same name is in scope, so the compiler doesn't report an ambiguity.

The rest is mechanical. I'm returning the new SettingsDTO directly and deleting the unused context local. The other controllers getting the same treatment, where a var res is returned next, are independent edits. They don't affect this file.

Nothing about behaviour should move. The login is still saved before the role row, so newLogin.Id is populated when the role is created. ChangePass still returns -1 when no login matches UserContext.LoginId. A test should pin these down. The settings endpoint still returns all five parts, with empty defaults when a lookup finds nothing. Creating a login stores a lowercased, trimmed login name and exactly one role row with the requested RoleTypeId. ChangePass on a missing login still returns -1.